The reasoning mini-game (job 15) has no automated coverage, while the clock game next to it does. I want tests that play it the way a player would. They should read the hint, tap the tile whose picture matches it (or deliberately one that does not), and check how the score climbs. They should also confirm that the round ends after a minute with the time-over screen and then the result screen. On that screen, check the score, best score, accuracy percentage and mean answer time, and confirm that matching the previous best does not count as a new record.

The test class already drives the clock game through `ToModeSelect`, `run.Do` with tap and wait commands, and readers such as `Seconds` and `Parse`. Nothing exercises the reasoning game. I want to reach it the same way: tap `Button_Resoning` on the mode select, wait, dismiss the tutorial, and wait again. A small `StartReasoning` helper keeps both tests from repeating that sequence.

The hard part is answering correctly without peeking at the game's internal answer. That would bypass the matching logic I actually want to test. The hint label `13_ResoningGame/_hint_0` holds three fields separated by a run of ten spaces: colour, shape and detail. Each of the 27 `_resoningButton[i]/_buttonImg` sprites encodes the same facts in its underscore-separated name. The colour is the last part, and "Pirple" has to read as "Purple". Arrows carry LR or UD plus a count that becomes a word. Hands carry a single letter from D, L, R or U. Round sprites carry a count. Numbers carry their digit. Any other shape carries B or S for Big or Small. A `Describe` function turns a sprite name into the hint's three words. A tile is right exactly when the two sequences are equal.

One wrinkle is that a number hint may be an expression such as "9-5". So before comparing, I evaluate a single `+` or `-` between two integers; anything without an operator passes through unchanged. `AnswerReasoning` reads the hint first, then waits the requested time so the answer time is controlled. It picks the first tile whose match result equals the `right` flag. After a right tap it waits 0.6 s for the next board; after a miss it waits only 0.02 s, since the board apparently stays put.

The first test checks that all 27 tiles show and that two right answers in a row give scores of 2 and then 6. After about 30 s, the `_gageTime` fill should sit between 0.52 and 0.55, and no result should show yet. By roughly 62 s `_timeOverScene` is up, and 2 s later `SceneResoningResult` shows. That screen should read "New Record!", a total and best of 6, 100%, and a mean time between 1 and 1.2 s.

The second test pins the finer rules. A right answer, a miss, then a right answer gives 2 and then 5. That is lower than the 6 for two in a row, so a miss probably breaks a streak bonus. Accuracy is 2 of 3, shown as 66%, which suggests truncation rather than rounding. The mean time is taken per right answer, and the miss's 0.5 s counts toward the next right answer. That gives answers of about 1 s and 2 s, so the mean lands between 1.5 and 1.7 s.

Replaying with `Button_Play` then uses a right, two misses and a right, and again reaches 5. That should show "Result" rather than a new record, keep the best at 5, and report 50%. The ranges leave small slack for frame timing. Nothing outside the tests needs to change, though the hint and sprite naming conventions should be checked across every tile type the game can produce.